Play mode asks the user whether to close a list of heavy background apps, but closing does not act on that same list. It should close exactly the apps the user was shown and agreed to, name each one clearly in the prompt, and then wait for the game to start and boost it. The current calls no longer match what PlayMode provides.

Today the play-mode flow builds a `heavy` list, shows it in a Yes/No/Cancel box by each entry's `Label`, and on Yes runs `PlayMode.FreeUp()` on a worker thread. FreeUp takes no arguments, so it probably looks for apps again on its own. What it closes can then differ from what the user just approved: an app opened or closed while the dialog was up would be handled differently from what the user saw. The entries now carry `Name` for display, and PlayMode provides `Close`, which takes a list. So I pass `heavy` itself to `Close`, keeping the confirmed set and the closed set identical. The waiting step becomes `WaitAndBoost(game)`, which keeps the same contract: a null pid means the game was not seen running, and the message reports the boost as skipped.

Both calls stay inside Task.Run so the window stays responsive. The status texts are unchanged. Cancel and No behave as before. A test should check that `Close` receives exactly the list shown in the prompt, including its order and count. It should also check that a null result from `WaitAndBoost` produces the "didn't start within 3 minutes" message.